The private field that drives the auto-battle button's periodic shake is misspelled as autoBatttleShaketimer, with a tripled "t" and a lowercase "timer". It doesn't match the file's other timer fields such as chestShakeTimer. It should be spelled and cased consistently so it reads cleanly and is easy to search for. Behaviour must not change.

The field is declared three lines below chestShakeTimer in the MenuSystem namespace. It is used in one update block. That block runs when hasAutoBattle is true and autoAnimator's game object is active in the hierarchy. It subtracts GameServices.Time.DeltaTime each frame. When the value reaches zero or below, it resets to Constants.Game.AUTO_BATTLE_SHAKE_TIME and fires the Shake trigger on autoAnimator. The name breaks the class's camel-case pattern, and grepping for "Battle" or "ShakeTimer" misses it. I'll rename it to autoBattleShakeTimer so it matches chestShakeTimer.

The field is private, so the rename is local to this class. I'm not adding an alias or a serialized-name attribute because the field isn't serialized (it isn't public and has no SerializeField), so there's no saved data to migrate. I'll still search the project once for the old spelling in case reflection or a string refers to it. No new tests are needed. The existing shake behaviour should stay the same: countdown, reset to the constant, and fire the trigger.